Painting an adornment directly onto a Graphics with a given colour, outside any host control (for example into a bitmap), ignores that colour as the background. It falls back to a host's ambient colour that isn't there. The colour passed in should fill the background.

Today the standalone Draw wrapper builds an AdornmentInfo and sets only clrExternal from the colour argument. The IAdornment.Draw it calls reads clrBack, and because that stays empty it asks info.host.FrameAmbient for the background element colour. With no host there is no ambient colour to take. The fix is to treat the passed colour as the back colour too, so clrBack is set alongside clrExternal. The alternative is to make the inner Draw fall back to clrExternal itself. That would also alter hosted painting, where an empty clrBack deliberately means "use the ambient background". So I keep the fix local to the host-less entry point.

The ambient lookup should also be guarded on info.host being non-null, because a caller may pass Color.Empty. In that case clrBack stays empty, and what gets painted then still needs a look. The enum member is now AdornmentItem.Background, so the call uses that name. A test should paint onto a white bitmap with a distinct colour such as LightGray. It should then check that the areas the adornment leaves as background, probably around a centred image, come out in that colour.